The step preview in the ETL engine resolves target table names and queries the temporary database through its own references, while the rest of the Etl class, such as the export and process-start parts, now uses a shared naming convention and one shared temporary SQLite manager. A preview therefore may not look at the same table, or even the same database, that a run writes to. The preview should use the same name resolution and database as the run. It should still return null when there is nothing to show.

The preview method gets the table name from definitionAnalyzer.GetTargetTableName and then does all of its database work through tempDatabase. That work is the existence check, creating commands for the capped sample select and the separate COUNT query, formatting the SQL through its Syntax, and reading column names with GetColumnNames. The other parts of the partial Etl class that change alongside it now resolve names with NamingConventions.GetTargetTableName and query _tmpSqliteManager. The preview is the remaining part that still goes its own way. If definitionAnalyzer and tempDatabase are no longer members of the class, the preview will not compile. If they still exist, the preview could name a table differently from the export, or look in a different database.

The fix is to point the preview at the same two members. I could keep tempDatabase as an alias that forwards to the shared manager. That would keep two names for one object inside one class, and nothing else in the class refers to it that way, so I am replacing the references directly. The name lookup goes through NamingConventions for the same reason. The export strips NamingConventions.OutputPrefix from table names, so the preview has to build names the same way or it will miss tables that exist.

Everything else stays as it is. A step with no target table name still returns null, and so does a table that does not exist yet in the temporary database. The sample is still capped through MaxItems = rows. Headers still come from the table's column list, and the full count still comes from its own query. SQL is logged to Debugger only when one is set. I should still check whether any constructor or field declaration for definitionAnalyzer or tempDatabase is now unused and can go.

A test should run a small definition and then preview a target step. The output should start with "Table: " followed by the name the export uses. It should hold at most the requested number of sample rows while reporting the full count. Previewing before the run should return null, and so should previewing a step without a target.